In the group management screen, the mail and SMS remind links do not reliably pass the group's babies to the mail or SMS platform. After a search, the baby list can also fall out of step with the groups shown. Both links should always receive the babies currently bound to the form, and searching should refresh that binding.

Today `linkLabelMailRemind_LinkClicked` and `EditMsgBaby` read `bindingSourceBaby.DataSource` with an `as List<Model.Entity.baby>` cast. Whenever the source holds some other enumerable of babies, that cast silently yields null, and `LoadGroupBaby` gets nothing. It also hands over the very list the binding source is displaying, so anything the platform does to it would show up in the grid. I'll cast the source to `IEnumerable<Model.Entity.baby>` and pass a fresh `List` built from it. That accepts any enumerable of babies and isolates the platform from the bound data. The catch is that a null DataSource now throws instead of passing null, so I still need to check whether it can be empty before anything is bound.

The search handler calls `LoadData(strWhere)` but never rebinds, which probably leaves the baby binding stale after filtering. So I'll call `BindDataSource()` right after `LoadData`. A test should search, then open both mail and SMS remind, and check that the babies passed match the grid.